The row-loading code in the two select methods that fill this list, SelectAllOrderByData and the one that mirrors it, is noisier than it needs to be. Its null-to-default expressions for the integer columns carry casts that do nothing, next to decimal columns that already do without them. This clutters long lines that people read when checking column order and null handling. Other classes in the business layer are getting the same tidying at the same time. I want these lines cleaned up with no change at all to what gets loaded, which columns may be null, or what type each value is.

Both select methods build each row as an object array: the database, then fourteen values read from the reader by position. Column 0 falls back to 1 January 1800 when null. Columns 1, 4 and 11 fall back to an integer zero written as (int)0. Columns 8 and 12 fall back to a plain 0 against GetDecimal. Column 10 falls back to an empty string. The remaining columns are read with no null check, so a null in any of them throws. The second method's comment says it uses the same null handling and column order as SelectAllOrderByData, and the two expressions are identical today.

The (int)0 casts add nothing. In a conditional whose other branch is GetInt32, the literal 0 is already an int, so the expression is typed int either way. The decimal columns show the same rule from the other side: the bare 0 there is converted to decimal because the other branch is decimal. So the casts are just visual noise on lines that are already hard to scan.

What I must get right is the runtime type of every boxed element. The values go into an object array, and whatever consumes it probably unboxes each slot to an exact type. Boxing a long or a decimal where an int is expected would fail at unboxing. Dropping the cast keeps the conditional typed int, so each slot still boxes an int. The decimal slots stay as they are. I will not touch the null-check pattern itself. Adding checks to the columns that currently throw on null, or removing the 1800 date fallback, would be a real behaviour change and does not belong in a cleanup. The same goes for column order and the position of _Database at the front of the array.

The two methods must stay identical, as their comments promise, so I will make the same edit to both expressions. Reading from one shared helper is tempting, but it goes beyond tidying and can wait. The related work in other classes, renaming parameters and locals and dropping a (decimal) cast on UId comparisons, is separate and needs no change here. The reader-close and connection-release sequence after the loop stays as it is.

A test should load rows through both methods against data where columns 1, 4 and 11 are null and check that those slots hold a boxed Int32 zero. It should also check that null decimal columns 8 and 12 yield a decimal zero, a null Tipo yields an empty string, and a null date yields 1800-01-01. With non-null data it should confirm that every value passes through unchanged and in the same positions. Since this is meant to change nothing, the most useful check is that both methods produce the same objects as they did before.